The test helpers cannot reuse the shared event-raising helper for ListView column clicks. It only looks up protected On… methods declared on Control, so tests hand-roll reflection for OnColumnClick. One shared, documented helper should raise any control's protected event methods, including subclass-specific ones.

Povikaj is private and resolves the method through typeof(Control).GetMethod with NonPublic and Instance flags. That works for OnEnter and OnLeave because Control declares them. OnColumnClick, though, is declared on ListView, so the lookup would return null and Invoke would throw. That is why KlikNaKolona repeats its own typeof(ListView) reflection. I'll resolve the method on kontrola.GetType() instead. Reflection walks up the hierarchy for protected instance methods, so Control's methods still resolve and subclass ones now do too. I'll also make Povikaj public with a summary comment so the other test file can call it. Making the helper generic on the declaring type would also work, but every caller would then need to know which class declares the method.

One edge case is overloads. If the runtime type has two non-public instance overloads with the same name, GetMethod throws an ambiguity exception. That risk is probably small for these On… methods, but it is worth a look. Then I'll make KlikNaKolona call Povikaj. The existing column-click sorting tests should still pass, and the enter/leave tests should keep working unchanged.